The PrivateKey string constructor names its parsed scalar privateKeyHex, yet it reads a decimal integer, and its doc comment has to say "despite the variable name" to explain the mismatch. The local's name should state what it holds, so the caveat can go.

Today the PrivateKey(string s) constructor builds the curve parameters and then passes s to new BigInteger(s), which reads the text as a decimal integer, the same form ToString writes. The result goes into a local called privateKeyHex and then into ECPrivateKeyParameters. The summary comment already says the input is decimal "despite the variable name", so the name and the behaviour disagree. I rename the local to privateKeyValue and trim the comment to "Reads the scalar as a decimal integer, matching ToString."

The other choice the name suggests is to parse in base 16. I reject it because it changes behaviour, and keys written by ToString would no longer read back. The sibling PublicKey constructor has the same problem with hexValue and qbits, so it gets the matching renames. The constructor's behaviour stays the same. A round-trip test, taking ToString output and parsing it back into an equal scalar, should pin that down.